The UI code carries explicit casts that add nothing: a cast to string on a value that is already text, and casts of controls and views to types they probably already have. They clutter the code and suggest a type mismatch that is not there. The aim is to remove them across the UI forms with no change in behavior.

In this quotations form, the drag handler builds the Ids array by casting the result of view.GetRowCellDisplayText to string. The company chooser passes txtCompanyId to ChooseFromListHelper after casting it to EditText. GetRowCellDisplayText probably already returns string. If txtCompanyId is declared as EditText, or as something the constructor accepts without a cast, both casts are no-ops and can simply go. The same pattern turns up in the measurements, billings, additives and report forms: casts to EditText, GridView, Control, BaseControl, IDisposable, DataBaseAdapter, TableAdapter and Dictionary that the declared types probably already satisfy.

I am removing each cast rather than changing the field declarations, because the aim is readability, not a type change. For each site I still need to check the declared type. A cast that actually picks an overload, or works around an explicit interface implementation, would change which method is called or stop the code compiling. If a ChooseFromListHelper constructor overload takes Control, dropping the cast could change which overload binds, so that needs a look. A compile that binds to the same members, plus the existing UI behavior, is the real check. There is no new logic to test.